The cross-reference assistant misbehaves in a few cases. A source part with more than four substitutions overflows the four-column comparison table instead of showing only the first four. A vendor whose only module reference is not offered in the current region should give an empty reference list while the window stays usable, and switching back to a vendor with references should select the first one. And after using the assistant on an M221 with a free cartridge slot, an M251 configuration, which has no cartridge slot, can still be offered cartridge substitutes. All three should behave correctly and be covered by tests.

In SelectCrossReferenceWindow, the substitutions are counted and amountSubstitutes is capped at 4, while fewer than four are padded with empty entries through AddPartEntry. When there are more than four, only the count is capped. SubstitutionsList itself keeps every entry, so whatever reads the list later still sees five or more, not the four columns the table has. The straightforward fix is to trim the list to its first four entries at the point where the count is capped, so the count and the list agree.

The cartridge case comes from state that carries over. The code reads the controller's Cartridgeslots and only works out the free cartridge slots when that number is above zero. Nothing clears m_FreeCartridgeSlots on the other path, so a value left from an earlier M221 probably survives when the assistant runs for an M251. I want the field set to zero every time the controller is examined, before the cartridge check. That is more robust than clearing it when the window closes.

The empty-vendor case depends on PartsDatabase.GetSubstitutions. It currently dereferences the part without a null check and returns null when there are no substitutions, so every caller has to guard against both. It should return an empty list when the part is missing or has no substitutions. Related paths need looking at too: unknown cartridges in Project, and a GetConfiguration guard for an out-of-range index. Those belong with the same change, and other test files cover them.

The extended test adds substitutions to A-DI16 so it has five. It gives B-SM8DQT a local offer so vendor B has nothing to list. It then checks that combo2Box is empty and the "Next" button remains, and that returning to vendor A selects A-DI16. After that it checks that exactly four "Use this" buttons appear, with all substitute columns sized like the source column. Last, it adds an M251, selects A-AI2, and checks that the first "Use this" is enabled while the two after it are disabled.